When a summoned unit's leader has no DestroyableObject and no SwapHero instance exists, the summon action throws a null reference instead of completing. It should still run without crashing in that case, keeping the leader as the follow target rather than failing.

The condition checks whether the leader lacks a DestroyableObject, or whether it is destroyed while SwapHero.instance and its currentHero are both present. The null checks on SwapHero only guard the second branch. When leaderDestroyable is null, the body still reads SwapHero.instance.currentHero. In a scene without a SwapHero, that dereferences null and the action fails before it reaches the code that sets the FSM's "Leader" variable.

I could restructure the whole condition, but the destroyed branch is already guarded. A small null check on SwapHero.instance around the assignment fixes the failing path and leaves both existing paths as they are. With no SwapHero, unitToFollow stays at whatever it held before, which is probably the leader. I'll update the comment to say this. A test should cover a leader without a DestroyableObject and no SwapHero: the action must not throw, and the summon should follow the leader. A second case should confirm that with a SwapHero present, the summon follows currentHero.